The play-mode tests are flaky. After a key press they assert on the screen right away, but the scene may not have reacted yet: the begin prompt may still be up, or the highlighted key, extra-note sprite and played-note texts may not be drawn. A test can also inherit the instrument an earlier test picked, so the next test skips or misreads the instrument prompt. The tests should pass the same way whether run alone or together, and in any order, by waiting for the scene to settle and starting each test with no instrument chosen.

Right now the tests call Key(...) and then check the UI at once with Assert. After the begin prompt, Key(60) is sent and the next Key(notes[0] + 1) follows straight away. Then "C" is expected to carry highlightedKey and exactly one ExtraNoteRenderer is expected. The chord test checks Texts("notes") equals "C D ♪ ♪" right after two keys. Quit presses 60 and clicks exitButton without waiting for the prompt to go. Input is handed over frame by frame, so the effect of a key probably lands a frame or more later. These checks race the scene.

The fix follows the pattern the file already uses with Until. After the begin key, I wait for "Press any key to begin." to disappear. Before the strict highlight and Single() assertions, I wait until both the class and at least one extra note are present. The chord-notes equality becomes an Until. I keep the exact Assert lines after the waits, so a wrong colour or more than one extra note still fails clearly.

The instrument leak is the other half. Quit ends a test, so it should clear TuneUnity.Singleton.AudioVideo.Instruments.CurrentInstrument after exit. The next test then picks its instrument again, and the conditional "Press any key on the instrument..." step behaves the same. The shell test that drives SelectInstrument needs the same reset, or it may find an instrument already chosen. The MIDI input tests touch shared state too, probably, so they should join the "Seeds" collection and not run in parallel with the others.